When several sales return documents are validated in one batch, each document's kit parent and child row IDs should be checked on their own. Row IDs from one return must never mix into another return's check, or kit validation reports the wrong rows.

The validator reads the upstream outbound and return-notice rows once for the whole batch. It then stores each return in lstCheckedBills as a tuple with its kit child row IDs (dicCurrSonRowIds) and parent row IDs (lstCurrParentRowIds), and the final check runs per document. Today both collections are created empty up front, once, outside the per-document work. That invites one shared instance to be filled by every document and stored in every tuple, so each bill's check would see every bill's rows. The per-document code probably assigns fresh collections already, which makes the up-front allocations wasted and misleading.

I plan to declare both as null instead of allocating them. That matches the per-document design and makes the intent clear. Any path that uses them before its own document assigns them then fails at once instead of quietly sharing rows. I still need to check that every branch assigns them before they go into a tuple, including returns with no kit lines.

A test should validate two returns with different kit lines in one batch. Each return's check should see only its own parent and child rows.